Reading a shortcut's TargetPath through our IWshShortcut interface does not return the real target, so shortcut-based host discovery fails. The interface should call TargetPath through its correct COM slot. Then hosts found via .lnk shortcuts are recognised again.

Our IWshShortcut declaration carries DispId values and a comment saying calls are dispatched by those ids. That is wrong. The interface is used through the vtable, so each member's position decides which COM slot gets called. The declaration goes straight from FullName to TargetPath. In the real interface, Arguments, Description, Hotkey, IconLocation and RelativePath lie between them, nine slots in all. So our TargetPath getter lands in the wrong slot. The shortcut-lookup code then reads TargetPath, checks File.Exists and compares the file name, and it gets garbage or nothing.

I could declare all five properties with their getters and setters. But nothing here needs them. A single placeholder method, named in the _VtblGap style, reserves the nine slots more cheaply. I also need to correct the doc comment so nobody trusts the DispIds again. Any members declared after TargetPath probably need the same check on their slot order. A test should create a real .lnk and assert that TargetPath returns its target.